The arrow-key handling in ProcessCmdKey repeats the same block four times: check readyToMove, move through a passage in one direction, swallow the key. This should be tidied into one path, and each arrow must keep exactly its current behaviour, both when the player may move and when it may not.

Right now ProcessCmdKey has four near-identical if statements. Each one tests readyToMove together with a single arrow key, calls MoveThroughPassage with keyStrForward, keyStrLeft, keyStrRight or keyStrBack, and returns true. I want to map keyData to its direction string once, null when the key is not an arrow, and then have a single guarded call. I choose a chained conditional over a switch or a dictionary because four fixed cases stay readable in two lines, and the guard and return are then written only once.

What has to be preserved: when readyToMove is false, or the key is not an arrow, control falls through to the Escape check and anything after it. So arrows keep their normal meaning in the answer box. Modified arrow keys, for example Shift+Up, do not equal the plain enum values and still must not move the player. A test should check that each arrow picks the right direction when the player can move, and that nothing is consumed when the player cannot.